When a player enters an empty name in the New World dialog and presses Accept, the name is refused, but the dialog disappears and its field is cleared. The menu still believes a popup is active. The refused name is also already stored as the Continue file name. A refused name should keep the dialog open with the typed text, so the player can correct it or cancel. Continue should only remember a name that was accepted.

The accept handler copies inputFieldList[0] into loadScreen.loadSelectName and then clears the field. It also hides popupNewWorld and sets CHARACTER_DATA.continueFileName, all before any check on the name. When the name is empty or already taken, the handler raises an alert but the popup is already gone. popupActive stays true with nothing on screen, and continueFileName now holds a name that was refused. I could instead restore the popup in each rejection branch, but that duplicates state handling and is easy to miss. The cleaner fix is to clear the field, hide the popup and set continueFileName only in the branch where no .wdb file exists, right before goto_screen("loadWorld"). Setting loadSelectName and the mode early does no harm, because the load screen is only entered on success.

The B1 test needs to change. It calls actionCancelNewWorld directly, which skips the dialog, and its summary says the menu is kept when it is really the dialog. It should first check that the empty-name alert appears and that the menu stays active. Then it should click the Cancel element inside popupNewWorld through mouseCheck, so the popup itself handles the click. Finally it should assert that popupActive is false, which proves the dialog survived the refusal and that its own Cancel still closes it.